In ImageCollectionGet, the locals are named r1 through r4, which say nothing about what they hold. That makes the code that slices a resource image strip into equal-width frames hard to read and review. Give them names that describe their roles, keeping the method's behaviour exactly as it is.

ImageCollectionGet builds a new ImageCollection. It opens the manifest resource stream named after the type plus ".png" and wraps it in a Bitmap. It then steps across that bitmap in increments of aSize.Width for as long as the next frame still fits within the bitmap's width. Each frame is a clone of a rectangle aSize.Width wide and aSize.Height tall, starting at row 0, and it keeps the strip's PixelFormat. The logic is fine. The problem is that r1, r2, r3 and r4 hide what each one is. The same placeholder style shows up across the framework, so I'm renaming it consistently to rImageCollection, rStream, rStrip and rX.

This is a pure rename. The loop bound, the step, the clone rectangle, the using blocks and the return value all stay the same. A trailing partial frame is still dropped, because the loop condition is unchanged. No callers need to change, since only locals move. Existing tests that load image strips should pass unchanged. A useful test still pins the frame count for a strip whose width is not a multiple of aSize.Width.